In isIp(), the locals have placeholder names such as aux, aux2, aux3, ini, fin and fin2, and these say nothing about which part of the URL each holds. Rename them so the method reads clearly, keeping its behaviour exactly as it is now.

isIp() copies host into aux for no reason. It then takes everything from two characters past the first slash into aux2. It cuts aux2 at the next slash into aux3, and takes the part of aux3 before the first dot as primero. That label is what TryParse tests. The names ini, fin and fin2 are only offsets, so a reader has to trace each Substring to see that aux3 is the bare host name. I will drop the copy and read host directly. The other names become hostStart, afterScheme, slashIndex, hostName and dotIndex. primero stays as it is, since it already names the first label.

This is purely a rename. The existing comments already point out that the method throws when there is no slash after the host or no dot in it, and that only the first label is checked. Fixing those would change behaviour, so I leave them for separate work. The matching rename of numError to error in the error-list methods is the same kind of cleanup. A test should only confirm that isIp() returns the same values as before for hosts that are IPs and hosts that are names.